The border-drawing, icon-placement and binding-cleanup code in this canvas control is hard to read because of meaningless or misspelled names. A local called `temp1` holds twice the corner radius. Two locals called `num` and `num1` hold the icon's height and width, and it is easy to mix up which is which. A private method is spelled `RemovePropertyFormControl` when it means "from". I want these to say what they are, so the rounded-corner and icon code can be checked at a glance. Nothing about drawing, layout or binding behaviour should change.

When `Radius` is greater than zero, the paint routine draws the left and right borders as an arc, a straight segment and a second arc. Each branch computes `this.Radius * 2` into a local named `temp1` and uses it as the X/Y offset and the width and height of the arc rectangles. That value is the corner diameter, and the name hides it. Anyone checking that the bottom-left arc rectangle sits at `Y + height - temp1` has to work out first what `temp1` means.

The icon block has the same problem, with more risk. It reads `this.Icon.Height` into `num` and `this.Icon.Width` into `num1`. Later it builds the icon rectangle with `Width = num1` and `Height = num`. That is correct, but only because the reader keeps track of the crossed-over order. So I rename them `iconHeight` and `iconWidth` and keep each assignment tied to the same property it reads now. The width must still come from `Icon.Width` and the height from `Icon.Height`. Swapping them by accident would distort non-square icons, so I check this mapping carefully instead of doing a blind search-and-replace. The try/catch around the reads stays as it is, so whatever the catch does to keep the locals definitely assigned is left untouched.

I rename `RemovePropertyFormControl` to `RemovePropertyFromControl`. It is private, so the compiler catches any in-class call I miss. The one place I know of is where the binding's `Owner` is being released and the data source is unsubscribed, just before `this.Owner = null`. I still need to search the project for the old spelling in strings, reflection lookups or comments, because the compiler would not flag those. The counterpart method that wires up the subscription probably has a matching name. I should look at it to see whether it has the same "Form" typo and should be fixed too, so the pair stays consistent.

I considered pulling the arc geometry into a helper that computes the corner rectangles once for both sides. That would change the code's structure, not just its names, and would make it harder to check that nothing else moved. A helper can be a separate step. Renaming in place keeps the drawing arithmetic exactly as it is.

Related controls and layout classes have the same kind of naming: `bh`/`bw` for the bottom and right border positions, `collections`/`collection` for a container's children and the container itself, and `tempWidth`/`tempHeight` for gap sums and added track sizes. I want those renamed the same way at the same time, so the codebase uses one vocabulary, for example "diameter", "bottomY", "children" and "parent". None of these renames should change any expression.

There is no behaviour change to test directly, so tests should confirm that nothing moved. A rendering check with a non-zero `Radius` should produce the same arcs and straight segments on both sides as before. A check with a non-square icon should confirm the icon rectangle still has the icon's width horizontally and its height vertically, offset by `Border.Left` and `Border.Top` before it is moved into container space. For the binding, disposing or releasing a bound control should still unsubscribe from the `INotifyPropertyChanged` source, so the source no longer keeps the control alive. A clean compile with no remaining references to the old names completes the check.